The quick buttons beside the input and output strips do not control anything. Pressing the input "M" does not mute the device's inputs, and the five numbered buttons on each panel have no job and stay hidden. A user expects the quick M to mute every visible input on the connected device at once, and the other quick buttons to switch phantom power and the module bypasses for the whole input or output set. This saves changing each strip by hand.

Today the quick buttons are built through NewButton with a null click handler. The numbered ones get empty text and are set invisible, and nothing ties radioCheckButton_M or the others to a value, so pressing them changes nothing. The input and output collection views already expose master values such as Mute, ShowTip, Phant and the various bypasses. Binding each button's Value to those masters once at Load, next to the existing DevManager_ViewDataChanged call, reuses the collection's own fan-out instead of writing a click handler that loops over strips. Passing a handler through NewButton's click parameter is the route the code already suggests, but it would duplicate logic the collection views probably already hold. The numbered buttons need letters, a height of 17, and a Top kept at a fixed offset from the panel's bottom, so that they line up with the strips' lettered buttons when the panels resize.

The test has to show that the press reaches the device and not just the UI. After logging in and waiting for IsOnlineTopoLoaded, it presses M through OnMouseDown. It then logs in again so that the state is read back, takes the first 16 input views, keeps those that are visible, and asserts that each InputCtrl at IndexToParamDic[GroupId + 1] has Mute set. The list must not be empty, or the check proves nothing. Hidden inputs are left out on purpose. At the end the test presses M again and logs out, so the device is not left muted for other tests.